When the Ctrl+L hotkey can't be registered, the toolbar button that opens the raw view only shows up once the main window gets an Activated event. On systems with no window manager, or where activation never fires, that event never comes, so users have no way to open the raw view. The button should be available as soon as the main window starts.

Today MainForm_Activated tries to register the Ctrl+L hotkey with id 100. If that fails, it ORs the result into TSB_ShowRawView.Visible. Nothing else decides whether the button shows, so it depends entirely on Activated firing. Under a headless or window-manager-less setup, Activated is never raised, and the fallback button stays hidden even though there is no hotkey either. I'll move the decision into startup, next to the raw-view form's Show/Hide, and set Visible from the first RegisterHotKey result. Activated still re-registers the hotkey with the same id, so the WndProc case and UnregisterHotKey keep matching. It just no longer touches the button. Using a plain assignment at startup rather than |= is fine because this runs once, before any activation.

For the test, the existing start-up test already finds the MainForm while the COM settings dialog is open. There I'll read the button's Available and assert it is true. No Activated event happens in that environment, so this shows the reveal comes from startup.